The parameter `_SellValue` in `Wallet.SellStock` reads as if it were a money amount, but it is really the number of shares being sold. That invites mistakes when calling or changing the payout maths. Give it a name that says it is a count, with no change in behaviour.

Today `SellStock` takes an int called `_SellValue`. It multiplies that value by `m_PlayerDataRef.m_Capitalisation`, the stock scaler and the current price, then doubles the result when the capitalisation perk is held. The comment above it already describes the first factor as a share count: 10 shares at 1.3 scalar, capitalisation 1 and price 0.5 give 6.5. The name "value" clashes with that comment and with the float `val` it feeds into. Renaming it to `_SellCount` makes the signature match the comment. I'm keeping the underscore style used by the other parameters instead of reworking the naming of the whole method.

A parameter rename in C# does not touch positional callers. Any caller passing it by name would break, so I should search for `_SellValue:` usages. This fits the wider cleanup of vague local names elsewhere in the project. Existing payout tests, probably built around that 6.5 example, should keep passing unchanged.